Issue 23's print tests cover only one case: a page inserted with Insert > Tiles prints as one page of A4 landscape. Nothing checks what happens when the user first changes the page in File > Page Setup and then prints. A user who picks A5 portrait there expects the printer to get an A5 sheet, not the page's old paper size. We want a test that goes through Page Setup, picks Portrait and A5, accepts, prints as the Print dialog would, and checks that the output is one page on A5. The existing Tiles check should keep working.

The current test clicks mnuMain_Insert_Tiles inside MainFormHarness.Run. It takes the selected page's CanvasPagePrintDocument from the canvas control and sets the output settings to print to a file in the temp folder. It then prints with a StandardPrintDocumentController and reads back the PostScript to check "%%Pages: 1" and the A4 landscape media line. All of that is written inline for the single menu item. A Page Setup test needs the same print-to-file steps, only after a different menu click.

I'll pull the steps into one private static helper in the test class. It takes the menu item name and an optional Action<Form> and returns the PostScript text. The action is passed through to MainFormHarness.Run, which probably hands each modal form that opens to that callback. That is how the test can fill in the Page Setup dialog. The existing test then becomes one call plus its asserts. The comment about doing what the print dialog's Print does moves to the helper's summary. I'm keeping it as a helper rather than copying the body, because the two tests differ only in the click and the dialog answers, and copying would let them drift. One fixed file name is fine, since the class sits in the "Store" collection and its tests don't run in parallel. The file is deleted before each run.

In the new test the callback checks whether the open form is a CanvasPageSetupDialog. If so, it finds cmbOrientation and cmbPaperSize by name, recursing into child controls, and sets their Text to "Portrait" and "A5 (14.8 x 21 cm)". Then it clicks cmdOK. Any other modal form gets DialogResult.No, so a prompt that might appear, perhaps about the page contents, is declined instead of hanging the test. I need to confirm that the combo boxes accept those exact display strings. I should also check whether the harness's callback parameter is optional or has to be passed explicitly. Passing null for the Tiles case must behave as before.

The assertions are "%%Pages: 1" and "%%DocumentMedia: A5 ". The printer here is cups-pdf, which lists A5 a little off the standard size, at 584 x 826 hundredths of an inch. So matching the media name is sturdier than matching millimetre numbers the way the A4 test does. The test pins down that the size chosen in Page Setup reaches the print document. The orientation is only checked indirectly, through a media match that would also pass for A5 landscape.